The select-words challenge no longer compiles: the card setup passes a bare null as the card's image, and the compiler can no longer tell which version of the card's Set method is meant. It should build again, with the cards still showing no picture.

In this challenge the cards carry only text and sound. Card 0 is the correct answer and is set with the question's soundId, a null image and the true flag. The other cards get the shuffled options' soundIds, skipping the one that matches the question, and a null image as well. The card component's Set is probably now overloaded with a third parameter of a different reference type next to Sprite. An untyped null then fits both, so the calls are ambiguous.

I will cast each null to Sprite. That keeps the Sprite overload the code has always used, so behaviour stays the same. Renaming or removing the other overload would touch other callers, so I avoid it. Other bare-null calls to Set elsewhere probably need the same check. A test should confirm the challenge builds, card 0 is still flagged correct, and every card shows its text with no image.